The snapshots view model no longer builds. Moving snapshot items back into the identifier list and filling the per-part colour bytes from the workspace both fail to compile. It should build again, with the same ordering and colours as before.

When items are moved, the code inserts each one's View.Identifier at a fixed index, walking items in reverse so they end up in their original order. The call items.Reverse() probably resolves to the in-place List<T>.Reverse, which returns void, so chaining ForEach onto it fails. Even if it compiled, it would mutate the caller's collection. I'll call Enumerable.Reverse(items) explicitly. That gives a reversed sequence without touching items, and the insert-at-index order stays intact.

Workspace.Objects.GetColor now seems to take its colour as an out parameter, so passing it by ref no longer compiles. I'll pass it with out. The default(Color) initialisation can stay even though it is now redundant. Some other measurement files need similar build fixes. A test should pin down that moved identifiers keep their order at the insert index, that items itself is unchanged afterwards, and that the colour bytes are still written A then R.